The sewage treatment plant dropdown (hCH01ComboBox) on this data entry form is not filtered by the table's year or by the user's city-level region. Users can see plants from other years or areas. Both setup paths should list only the plants for the current TableYear and the prefecture that contains the user's administrative area.

In both places where the form binds its combo boxes, the filter for the plant list comes from AreaRules.GetConditon_HJ1001HC101录入() with no arguments. That result goes to hJ5TableAdapter.Fill_污水处理厂, and the returned table feeds hCH01ComboBox with HJ1003 as the display field. Without arguments the condition probably cannot scope by year or area, so the dropdown is too broad. The form already has TableYear, and AreaRules.行政区代码 holds the user's area code. So I'll pass TableYear and a prefecture-level code to the condition builder. That code is the first four characters of 行政区代码 plus "00", so county users still see every plant in their city.

Both call sites need the same change or the two paths will behave differently. I still need to check that an overload of GetConditon_HJ1001HC101录入 takes these two parameters. I also need to check that 行政区代码 always has at least four characters, since Substring throws otherwise. A test should check that county and city users get the same, year-filtered plant list.